The command-line diagnostics test for the map demo checks the window log, the welcome window and the map help, but it never verifies that sounds play while the character travels. I want that same launch to also confirm that footstep sound effects are logged during the demo trip, so that audio regressions in the map demo get caught.

Today the test named DiagnosticsLogWindowsShowTheWelcomeAndHelpTheMapDemo launches with "--winlog", "--bienvenida", "--demo=mapa", a destination of 330,125 and "--mapa-ayuda", using 90 as the first argument to Launch. It asserts on the "[ventana] " log prefix, the visible WelcomeWindow and MapWindow, and the travel result line. I plan to add the "--sfxlog" option to the same launch and assert that the output contains "[sfx] step_", meaning footsteps were played during the trip. Reusing this launch is cheaper than starting a second game instance just for sound. I also considered logging animations with "--animlog", but the blank models carry no animations, so that assertion would fail. I note this in the test comment rather than adding it.

More logging and a longer trip may need more time, so I am raising the Launch budget from 90 to 120. The first argument is probably a timeout or frame count, and I still need to confirm which. I am renaming the test to mention sounds. I am also removing the now-unused usings, System.Collections.Generic and JuegoMmo.Dev, though I should check that nothing else in the file still depends on them.